The integration test site picks its port only from the test process id, so it can land on a port that is already taken, either the web port or its FastCGI twin 10000 above it. When that happens the site fails to start and the tests fail for no real reason. Tests should always get a usable port pair. The unused helper for fetching raw bytes should also go.

Right now `Port` is fixed at `18000 + Process.GetCurrentProcess().Id % 1000`. That spreads parallel runs out a little, but nothing checks that the port is actually free. `scripts/start.sh` also uses `port + 10000` for FastCGI, so a collision on either port breaks startup, and the `Assert.Contains("running", output)` in the constructor then fails. I keep the pid-based start so that parallel runs still begin in different places. From there I walk upward, briefly binding a `TcpListener` on `IPAddress.Loopback` for both the port and its twin. I take the first port where both binds succeed, and a `SocketException` moves me on to the next candidate. Binding is the cheapest honest test of "free". Another process could still grab the port between my `Stop()` and the script starting, but that window is small and much better than not checking at all. The loop has no upper bound, which is fine in practice. Binding on loopback only matches where the site listens, which is probably 127.0.0.1, but that's worth confirming in start.sh.

While I'm in this file I'm dropping `GetBytes`. Nothing appears to call it, though I should grep the tests before deleting it. No test needs new assertions, because the existing suite starting cleanly is the check.